The device communication classes no longer build against the current device definitions. The shared constants (internal states, command codes and the STEP progress code) are now reached through static imports instead of as instance members. Every place that reaches STEP through the instance now fails to compile. One month-values read also names a setup-data address that can no longer be resolved from here. I want this file building again, with identical runtime behaviour. Progress events must report the same state and step bytes, and the month-values sequence must read the same EEPROM block.

This class drives a multi-step read state machine. Each answer that arrives is dispatched on internal_commuciationState: impulse settings, month values in seven parts, and month-value telegrams in five parts. After handling an answer, the code raises On_eDeviceDataReceived with the state set to STEP and a two-byte payload, usually currentStep and endStep or fixed pairs such as 1 of 5. That lets the UI show progress. The retry handler does the same, sending fixed pairs from 0 of 7 to 6 of 7 before it reissues the matching ReadMonthValues call. Every one of these sites reads the progress code as this.STEP.

The cause is how the definitions are now brought in. The other files changing alongside this one swap namespace imports such as DD_RADIO, DD_Meter_V01 and DD_FAMMod for using static imports. That implies those definition holders are classes whose constants are pulled in statically. A const or static member cannot be reached through this in C#, so every this.STEP reference breaks the build. The fix is to name STEP unqualified, which the static import resolves. I am not changing the other this. references such as this.currentStep, this.endStep and this.communicationState. Those are real instance fields and stay as they are.

I could fully qualify STEP with its containing class at each site. But the sibling files already rely on using static, and qualifying every call would only add noise. Keeping the same idiom across the device classes means one rule to remember. The this.STEP sites sit in the answer dispatcher for impulse settings, month values and month-value telegrams, and in the retry path, and each needs the same treatment.

The other break is in ReadMonthValues3. It calls Mbus_Communicator.EEPROMRead with SENSOSTAR2_setupdata.adr_parameter_LAST_STICHTAG_DATE1 as the start address, and that name no longer resolves in this build. I plan to pass the address as the literal 1000 and leave the length expression, (2 + 7) * sizeof(uint) * 4, unchanged. A bare number is less descriptive than the old name, and I have to confirm that 1000 really is the last-Stichtag start address. If it is off, the month values parsed in READMONTHVALUES_3 come from the wrong EEPROM region, silently and with no error. It would be better to get the named constant back in scope later, but that is not possible yet.

Other files need matching work, and part of it is already in progress. The radio and meter/FAM device classes get the same STEP cleanup and the using static switch. One file drops its Global_Library_CE import and now passes the register index to ReadCurrentValues as a byte rather than a ushort. That probably follows a narrowed parameter type on the communicator. Any file that still writes this.STEP, or this. before another definition constant, will fail the same way, so I will search the whole project rather than trust the files I touched first.

A test should pin down behaviour, since this is meant to be purely a compile fix. Feed the state machine the answer sequence for month values and check a few things. Each step should raise STEP with the expected currentStep and endStep bytes. The final event should carry monthvalues with communicationState, and communicationState should reset to 0 afterwards. The retry path should emit its fixed pairs and reissue the right read. A test with a mocked communicator should also check that ReadMonthValues3 requests start address 1000 and the same byte length as before.